The item type list only holds the distinct types of the loaded items. The item views filter it by kind and sub-kind, expecting a 0 entry that means "all" at each level, but those entries are missing and the order is arbitrary. The views need an "all" choice first, then each code found, sorted.

Today the TwItemTypes constructor groups the given types by their three codes and keeps the first of each group, in whatever order the items came. The views query All by prefix: for a kind, which sub-kinds exist, and for a kind and sub-kind, which details exist. Nothing in All has a 0 at the sub-kind or detail level, so there is no "all" row to pick. The order also follows the item order, so lists come out shuffled. I would rather fix this in All than have each view insert zeros and sort, so every view reads the same list. For each type I also emit (kind, 0, 0) and (kind, sub-kind, 0), remove duplicates by the triple, and order by kind, sub-kind, then detail. Since 0 sorts lowest, "all" comes first at every level.

The count of All is no longer simply the number of distinct item types, so the test that asserts 6 has to change. It should pin down the lists the views actually see: the distinct sub-kinds of kind 1 are 0, 11, 13; the details under (1, 11) are 0, 111, 112; and under (1, 0) there is only 0. The summary comment on the type needs the same update. The TypesData names already map 0 to "全部", so they can stay as they are.